The play-mode test suites read saved progress through PlayerPrefs.GetInt with only a key, so every assertion on coins, cleared levels, current level, sound setting and gun availability quietly depends on whatever the one-argument overload treats as the value of a missing key. That coupling is fragile and hides intent. Every such read in the mission, shooting and menu tests should say outright that an absent key counts as zero. The assertions should keep checking exactly the same values as they do today.

Right now the mission tests assert on PlayerPrefs.GetInt("TotalCoins"), "NoOfLevelsCleared" and "CurrentLevel" with no fallback value, and the shooting and menu tests do the same for coins, levels, "Sound" and the per-gun "Available" flags built from Scenes.GunNames. Each assertion then relies on the one-argument overload of whatever PlayerPrefs the test harness provides returning 0 for a missing key. That is Unity's documented behaviour, but the tests run against a harness, and I would rather not have assertions depend on an overload whose default is implicit. It is probably being tightened or dropped alongside this work, and that still needs a look.

The fix is to pass 0 as the explicit default at every call site in the test suites. Zero matches what the one-argument form gives for an absent key, so no expected value changes. I am not moving the defaulting into a helper or into the stub itself, since a literal at the call site keeps each assertion self-describing and needs no new API. Every expected number stays as it is, including 400 coins, levels 17 and 20, current levels 2, 3 and 18, and sound 1.

The cases worth thinking about are keys that may never be written before an assertion runs, like a gun's "Available" flag before purchase. With an explicit 0, a missed write fails visibly rather than through an unclear default. I still need to search the rest of the tests and any game code that goes through the same stub for remaining one-argument GetInt calls.